The parsing code that reads game configuration out of the database uses placeholder local names that say nothing about what they hold. In the enemy list parser the ManagerConfig being filled in is called `x`. In the matching parser the array read for each key is called `obj1`, which sits right beside the real `obj`. Anyone reading or changing these loops has to work out what each name stands for. The wanted outcome is descriptive local names in these parsers and in similar spots elsewhere, with no change at all in what gets parsed or stored.

Right now the enemy list parser builds a `ManagerConfig` in a local named `x`. It fills `startingMoney`, `defaultArmyNumber`, `AIstartMoney` and `costMoney` without conditions. It then reads four optional groups (shooting, bomber, missile, re-health), and each group is read only when its flag key, such as `canShooting`, is present on `obj`. Inside a group, the damage and cycle values go through `Convert.ChangeType` to float, which handles a number stored as either int or double. At the end the object goes into `ManagerConfigs` under `key`. In `MatchingParsing`, each entry of `obj` is walked, its array is fetched into `obj1`, and every string is copied into a list that goes into `DownloadMatching`.

There is no functional bug here. The need is readability. `x` carries no meaning across roughly twenty assignments. `obj1` is worse because it sits next to `obj`, so it looks like a second object rather than the array value of one key, and `obj1.GetString(i)` is easy to misread as `obj.GetString(i)`. I'll rename `x` to `config`, which matches the `ManagerConfigs` dictionary it goes into. I'll rename `obj1` to `valueArray`, since it holds the array that becomes `value`.

I considered going further. I could pull the repeated "read the flag, then two floats" group into a helper, or add `TryGet`-style defaults for missing damage or cycle keys. I'm not doing either here. A helper would change the shape of the code and deserves its own review. Adding defaults would change behaviour: today a present flag with a missing damage key ends up in `Convert.ChangeType` on whatever `GetValue` returns, and I don't want to change that silently inside a rename. Keeping this to names means the existing comments about optional groups and numeric conversion still apply word for word.

Edge cases are only about getting the rename right. Every use of `x` has to become `config`, including the final `ManagerConfigs.Add`. The comments stay put and still describe the code correctly. In the matching loop, the `Count` bound and the `GetString(i)` call both have to switch to `valueArray`. The outer `obj` and `item.Key` stay exactly as they are. These names are all method locals, so nothing outside the methods can refer to them.

The same cleanup applies to the sibling files. In `DataGenerator`, `temp` becomes `result` in both `TraverseObject` and `TraverseArray`, and the loop variable `str` becomes `key` in `TraverseObject`. In `DataManger`, the `intsArray` that actually holds mission strings becomes `missionArray`. There, an unused `DatabaseObject` created before `BigDB.Load` can simply be dropped, because nothing reads it. I should still grep for any other `x`, `obj1` or `temp` patterns in these parsers that I want to treat the same way, and confirm that nothing relied on those names through reflection or string lookups. That seems unlikely for locals.

For testing, behaviour should come out byte-for-byte the same. A useful check feeds one enemy list entry with all four optional flags present and one with none. It then asserts that the resulting `ManagerConfig` fields match: the float conversions from both int and double inputs, and defaults left unchanged when a flag is absent. A matching fixture with a couple of keys and string arrays should produce the same `DownloadMatching` contents, in the same order, as before.